Opening a timetable file can leave the window in a muddled state. If the load fails, the timetable that was open is lost. If the file opens but its remembered stations A and B are not in it, the "set A and B" prompt appears, yet the previous file's pair stays active, so "Show all" can still list stations from the earlier file. Clicking the list with nothing selected can also fail. Failed loads should keep the current document, and the new file's own saved pair should become current. Dialogs should also be released after use.

Today the open handler assigns a fresh yETrDoc to m_eTrDoc before calling Load. If Load fails, the form is left holding an empty document and the timetable that was open is gone. The fix is to load into a local document and assign it to m_eTrDoc only when Load returns true. I could instead keep a backup of the old document and restore it on failure, but that adds bookkeeping to every failure path that loading into a local document avoids.

In the success branch, the pair saved for the file (keyed by the file name without extension) is read into strA and strB. When either is missing from the document, AddRowEmpty shows the prompt and bRet is set to true, but m_strPointA and m_strPointB keep the old file's stations. Other commands such as miShowAll probably build their rows from those fields, which would explain a station like "Москва" from the previous file showing up. I will copy strA and strB into the fields in that branch, so the state matches the new file even when the values are empty or invalid. The other branch probably already sets the pair, but I need to confirm that.

ItemClick checks that RowItems.Count is greater than SelectedIndex. When nothing is selected, SelectedIndex is -1, that check passes, and RowItems[-1] is then indexed. I will add a SelectedIndex > -1 guard first. Several forms also end without being disposed: the A/B selector on its false path, TrainInfoDlg, the minute-window form and the time dialog. On a small device these handles are worth releasing, so each gets a Dispose after ShowDialog on every path. A using block would do the same, but explicit calls fit the existing selAB.Dispose style. The grid control is being reworked for leaked brushes and bitmaps alongside this, in the same spirit.

For tests, the existing case that opens a second file whose saved stations are absent should, after the prompt, invoke miShowAll and assert that the rows do not contain "Москва". It would also be worth checking that a failed load keeps the earlier rows. A click with no selection should not throw.